Assigning a greeting to employees on the Assign Employee Greetings form does not work properly. When I tick an employee and click Assign Greeting, the greeting should be stored for that employee, once only. Today it is not reliably stored for the employee I ticked. On the Employees Greetings list, choosing a designation should narrow the grid to the employees with that designation. Filtering by status should work in the same way, and no error should appear. Both are needed so greetings reach the right people and the assigned ones can be reviewed.

Right now `AddEmployeeGreeting` treats every entry in `Greeting.EmployeeList` as an `EmployeeId`. It applies `CInt` to the entry and uses it directly. First it counts `EmployeeGreetings` rows for that greeting and id, then it inserts one when there is none. The summary comment says the list holds ids. However, what the assign form puts in the list is probably the employees' codes in the devices, not database ids. A code like `E002` either fails the `CInt` conversion or is read as some unrelated number. Either way the greeting never lands on the employee who was ticked.

I could change the form to collect `EmployeeId` values instead. But the list is probably built from the device-facing code because that is what the form works with. Other callers that hand over this list would probably also have to change. Resolving the code inside the manager is the smaller change and keeps the contract in one place. For each entry I look up `EmployeeId` in `Employees` where `DeviceCode` matches the entry as a string. I then run the same count check and insert with that id. The "once each" behaviour stays as it is, and I update the summary comment to say the list holds device codes.

A code that matches no employee needs thought. `ExecuteScalar` then returns nothing or a null. What `CInt` does with that depends on the database layer, so I still need to check how `DatabaseConnection.ExecuteScalar` reports an empty result. An error would fall into the existing `Catch` and reach `ErrObj`. A zero would probably lead to an insert against employee 0, and I don't want that. I also need to confirm that `DeviceCode` is unique among employees. If it is not, the lookup silently takes whichever row comes back first.

The listing problem is separate. `GetEmployeeDeviceGreetingDetailsWithFilterExperession` selects `e.Status` only under the alias `EmployeesStatus` and does not select `Designation` at all. The form builds its filter from the designation and status drop-downs, and the filter is applied to the loaded table. So a condition on `Designation` or `Status` names a column that does not exist, and the filter fails instead of narrowing the rows. I add `e.Designation` and a plain `e.Status` to the select. I keep the `EmployeesStatus` alias as well, because the grid probably binds to it. The company prefix on the filter and the default sort on `EmployeeCode` stay unchanged.

Other parts of this work touch related code. The query helper for another database turns off constraint enforcement on its table. The attendance report SQL gains the in and out date-time columns and a loss-of-hours column. None of that changes this method. I still need to check whether the greetings grid has columns for the new fields or generates them automatically, so that the extra columns do not clutter it.

Tests should drive the forms. One test sets up two employees with device codes `E001` and `E002` and one greeting. It ticks the second row of the assign form and clicks Assign Greeting. It should then see the success message and find exactly one `EmployeeGreetings` row, with employee id 2. A second test links both employees to the greeting and opens the list, where both rows should appear. It then selects the designation "Manager", expects no message to be shown, and expects only `E002` to remain. A repeated assignment to the same employee should still leave a single row.